Every place that fetches a game system has to cast the result back to the type it just named: `(TaskSystem)`, `as TaskSystem`, and in one spot both at once. Dictionary lookups are wrapped in `as string` or `(int)` casts as well. The casts add noise and hide intent. An `as` cast that yields null would also fail later and far from its cause. Asking for a system by type should hand back that type, and dictionary text should come back as text. Callers, including the quest-trace panel, should read plainly, with no casts.

In the quest-trace panel, `mTaskSys` is set with `GameSystem.GetGameSystem<TaskSystem>() as TaskSystem`. The label texts come from `gameDictMap.getValue(...)`, fed `(int)task.type` and `(int)task.status`. The same pattern repeats in many classes. `RichTextHtml` wraps each `TaskSystem`, `TeamSystem` and `ChatSystem` lookup in `as`. `NpcMenu` casts to `RegionUISystem` twice on one line. `MFUIStrengthen` applies `as string` to dictionary text. The cause is that the lookup returns a base type even though the caller already passes the concrete type as the generic argument. So the type information is thrown away and then recovered by hand at every call site.

I want the generic accessor to return the type it was asked for, and the dictionary lookup to return a string. Then every call site can drop its cast. I am keeping the accessor and tidying callers rather than adding typed wrappers per system. Wrappers would just move the casts somewhere else. For the `status` argument, the `(int)` cast looks redundant because `status` is already compared against integer literals. For `task.type`, the `(int)` probably only matters if `type` is an enum. I still need to check that `getValue` accepts it directly or that the field is an int, so the lookup key does not change meaning.

Null handling is the edge case. Some sites, such as `RSceneData` and the `OptionsSystem` setter, check the result for null. Those checks should stay, because a missing system must still come back as null and not throw. Other callers are not visible here and also need their casts removed, though stale casts would still compile. A test should fetch a registered system and confirm it is the same instance as before. It should also confirm that an unregistered one returns null, and that the task-type and task-status labels show the same text as now.